The view data services for configurable AI assistants and related entities still cast the entity to IElement every time they read or write Name or Owner, or null-check a reference. This makes the code noisy and harder to read. Please clean these services up so they use the entity members directly, with no change in what gets copied to and from the view data.

In this service, CopyToViewData checks `(IElement)sourceEntity != null`, reads Name and Owner through `((IElement)sourceEntity)`, and CopyToEntity assigns Name through `((IElement)targetEntity)`. These casts are probably left over from a time when ConfigurableAiAssistant only exposed Name and Owner through an explicit IElement implementation. If the entity now exposes them directly, the casts add nothing. I still need to confirm that the plain members resolve to the same IElement members, so that setting Name on the entity goes through the same path as before. The null check is a safe case: casting a null reference yields null, so dropping the cast keeps the same test. Because the static type is already ConfigurableAiAssistant, the cast could never have failed at runtime.

I keep the change purely syntactic. I don't add new helpers or touch the stereotype and owner logic. The same cleanup belongs in the sibling services for ExtensionSchema, the assistant dialog, the assistant view data and the context type holder. There I also remove the `as IElement` forms, except the null-conditional StereoType check in the assistant view data service, and the casts around ConfigurableAiAssistant and Project null checks. A test should pin down that Name and OwnerEntityId come through for a saved assistant, that a null source still takes the else branch, and that CopyToEntity still writes Name.